When I open the sign attributes (presentation properties) dialog, it does not show the sign's current model, connector type, screen resolution or monitor orientation; the combos start from the preferences instead. The dialog should open showing the sign's existing settings, so editing doesn't silently change them.

Right now the code builds a SignAttributesDlg and copies over ForceResolution, DolbyVision, FullResGraphicsEnabled and the other flags from _sign. It never sets the model, connector type, video mode or monitor orientation, so those combos keep whatever the dialog picked on its own. If the user accepts, the sign probably picks up those defaults instead of its own values.

I set the combos right after construction, before the other properties, since the later settings probably depend on the model. The order matters: the dialog cascades model into connector type into resolution, so I set cbModels first, then cbConnectorType, then cbScreenResolution, so each change repopulates the next list before I select in it. Orientation is set by index from the enum cast, which assumes the enum values line up with the item order. I still need to check that the combo items really are the same objects or values as _sign.Model, _sign.ConnectorType and _sign.VideoMode; otherwise SelectedItem finds no match and silently leaves the preference in place. A test should open the dialog for a sign whose settings differ from the preferences and check that all four combos show the sign's values.